In the main-menu tutorial, the "Tap Play!" step should appear only once, when the level details first open. It should be recorded as done only after the player actually presses Play. Today it is marked done as soon as it is shown. The lost press also leaves the tutorial's progress unclear.

Right now the menu tutorial's Play step is built with blockView as its view blocker. The pin step chains into it through its `next` argument. Once the Play instruction shows, `lastTutorialInstruction` is already 1, and the test asserts exactly that. So if the player leaves before pressing Play, the step counts as done. I want the level details to trigger the Play step once, using a `TutorialArrowActivator` on `levelDetails`. Showing it sets a separate `hasForceShowedPlay` flag. `recordPostPress` defers saving the instruction index until the button is pressed. Because the activator now drives Play, the pin should no longer chain to it, so its `next` becomes null. Play also needs its own blocker over the details panel instead of the map's blockView.

The test should pin down several things. Right after the "show MenuTutorial" step, `hasForceShowedPlay` is true, the block-input panel stays inactive, and the 101 step analytics event still fires. After clicking ButtonPlay_Tutorial and waiting, the saved JSON should contain `lastTutorialInstruction` 1 and `hasForceShowedPlay` true. That checks persistence on disk, not just in memory, after the level scene loads.